Resuming a Canvas Task does far more than it should. Pressing resume on a Task with no generated steps silently compiles it, which starts new planning. A resume also re-plans jobs, rewrites queued request metadata and builds its own status summary, and failures come back as result objects instead of errors. I want resume to continue only the steps the Task already has. Steps that were interrupted should be recovered first, so preserved work does not run again, and clear errors should be raised otherwise. Anything waiting on a run should be able to learn whether it ended normally or was stopped.

Today the resume path does a lot. It first checks that the root is a business-automation Task. If the root has no generated children, it calls CompileCanvasTaskAsync with wake set, which means a resume can quietly start planning. After that it recovers interrupted nodes, accepts the request, resolves a capability profile and initializes the completion record. It then plans job execution through PlanCanvasTaskJobExecutionAsync and runs everything through RunCanvasTaskRootsAndOtherGraphsAsync. At the end it assembles a status and summary string from CanvasTaskOutcomePolicy, the count of click-needing steps and the loaded completion record. The not-a-Task, no-plan and removed-Task failures come back as a CanvasTaskLaunchResult with false flags and a message.

I want resume to mean "continue what exists" and nothing else. A non-Task root and a Task without generated steps will throw InvalidOperationException with the same messages as before, so callers see a real error and no compile happens behind their back. Interrupted steps are still recovered first. When RecoverInterruptedCanvasTasks reports a change, I write each subtree node back with ReplaceNodeSnapshotWithoutUndo so the recovered state sticks and preserved jobs are not run again. I then mark the root running, re-read the generated children (recovery may have changed them), run them with RunGeneratedBusinessAutomationGraphParallelAsync, confirm the run is still current, and let FinalizeCanvasTaskRootResult record the outcome. Status resolution then sits in one place instead of a hand-built switch, and RunCanvasTaskRootsAndOtherGraphsAsync has no caller left.

The run-owner wrapper gets leaner. I drop the loop that reverted pending request metadata into backup keys, and with it RestoreStoppedTaskRequestMetadata in the outer finally, the capability profile and the stop-button registration. The business run is read from metadata only when the RunKey is present, so a run record is no longer created here. The linked token source moves into a using block. The execute result is captured behind a settled flag, and the inner finally completes run.Settled with it. A waiter, for example a missed review wake, then gets true only when execute returned normally, and false on cancellation or any exception. The checkpoint before execute becomes CheckpointProductionSpaceAsync. ResolveAndRequireProductionSpaceAsync loses its policy argument, which means its signature probably changes elsewhere, and I need to check its other callers.

Completion handling follows the same idea. InitializeTaskCompletionAsync currently re-derives criteria, retries saves up to five times and patches repair payloads. Instead it will leave any readable record alone, do nothing while the panel snapshot has no steps, and otherwise call MarkTaskCompleteAsync with allowRepairs. LoadTaskCompletionAsync will take the folder from the current run owner's ProductionWorkspace, read the checkpoint through ReadTaskCheckpointAsync in at most two attempts, and return null when there is no folder or bridge. The merge and proof harvesting go away.

On edge cases: outside a run, LoadTaskCompletionAsync now returns null unless metadata holds a readable record. Callers that used to rely on the file fallback outside a run need a look. An OperationCanceledException the caller did not request is swallowed and retried, and a requested one still propagates.

Tests should cover these points. Resuming a Task with no generated steps throws "This Task has no production steps to resume." and does not compile it. A non-Task root throws "That note is not a Canvas Task." Recovered steps do not run again. Settled completes with true after a normal execute and with false after a cancellation. Completion initialization does nothing when a readable record already exists or the Task has no steps. LoadTaskCompletionAsync returns null when there is no owning run workspace.